The `AuthorizationItemSet` struct keeps a pointer to its array of `AuthorizationItem` entries in a field called `ptrToAuthorization`. That name is misleading. It reads like a pointer to an authorization object, not to the set's items. The field should get a name that says what it holds, so the interop code is easier to read and maintain.

Right now `AuthorizationItemSet` has a `count` and an `AuthorizationItem*` named `ptrToAuthorization`. `Allocate` fills that field with `Marshal.AllocHGlobal` memory for `capacity` items and zeroes it through a `Span<byte>`. `Add` and the shared-credential branch index into it with `count++`, and `dtor` walks it up to `count` before freeing it. The only problem is the name. It describes the pointer as pointing at an authorization, but it is really the backing array of items. I'm renaming the field to `items`. That matches the native item-set layout and makes the indexing code read naturally.

Nothing changes in behaviour. Layout, field order, types and every operation stay the same. This is purely an identifier change, so marshalling is unaffected. Every use has to be updated: the struct's constructor and `dtor`, plus `Allocate`, `Add` and the `EncodeString` call in this file. Other files that use the field probably need the same edit, and the compiler will flag any I miss. Existing tests of authorization creation should still pass. No new test is needed beyond a clean build.